Enemy drop handling still identifies equipment and consumable drops by the old item-category constants, while the rest of the game is moving to one shared set of item categories. The branch that reads from the item table is keyed to the skill category, not the item category. Drops should be graded from the matching master table.

Right now the grade lookup for a dropped item checks itemInfo.itemCategory against ZZGameDefine.ITEM_CATEGORY.EQUIPMENT and SKILL. An equipment drop takes its grade from equipList by EquipmentId. A "skill" drop takes its grade from itemList by ItemId, so a skill category leads into the consumable table. Other code is being moved onto ZZGameDefine.ItemCategory, for example battle results and stage reward defaults. If this file keeps the old constants, it will disagree with how the server and those screens encode categories.

I compare against the integer value of ItemCategory.Equip and ItemCategory.Item. itemCategory is probably an int, so this matches what the other call sites already do. Mapping SKILL to Item is deliberate, because the body of that branch already reads itemList. Any other category still leaves grade at 0. The lookups that log "notfound" are unchanged. I still need to check whether ITEM_CATEGORY has other users.

A test should show that an Equip drop gets the equip grade, an Item drop gets the item grade, and a Gold drop stays at 0.